The form keeps stale check-in data: when the room number changes to one with no open check-in, the previous room's check-in stays attached, so later actions may hit the wrong record. Clearing the patient combo selection also crashes the form. Both should behave cleanly.

Room_TextChanged runs a roomchkin query for open rows (leave=0) on the typed unit. It selects descx, ref and patient. Before the query it already resets Description.Tag, so a room with no open row leaves no patient behind. The check-in reference is probably kept in Room.Tag, filled from the ref column when a row matches. Nothing resets Room.Tag, though. So after a match, typing a room with no open row keeps the old check-in, and anything that reads Room.Tag later would act on the wrong stay. The fix is to null Room.Tag next to Description.Tag before the query, and to widen the comment to say so. I still need to confirm which code reads Room.Tag.

Separately, comboBox1_SelectedIndexChanged casts SelectedItem to DorsaLia.Item and uses it.Serial right away. When the selection is cleared or the items are reloaded, SelectedItem is null and this throws. An early return on null is enough, because there is nothing to load. Tests should check two things: a matched room followed by an unmatched room leaves both tags null, and setting SelectedIndex to -1 does not throw.